The query tests build a fresh data object for every query, but the screen keeps one data object and runs query after query on it. Nothing checks that totals from an earlier query are gone when the next query runs, so leftover totals rows could slip through unnoticed. The tests should run a second query on the same object and confirm that its totals hold only that query's results.

Today the `Query(start, end)` helper creates a new `ELNOVIKData`, gives it an empty `OracleConnection` and an `IntexReptServBLClient` proxy, builds the UI table and runs the query. Each call starts from a clean object, so the tests cannot show what happens when the same object is reused, which is how the screen probably uses it. The risk is that state from one query, most likely the `WGGSUM` totals table, carries over into the next. I'll move object construction into its own `Data()` helper and make `Query` take the data object as a parameter. That keeps the setup in one place instead of copying the connection and proxy wiring into each test.

In the movement test the first query over 20241101–20241130 yields three `WBBEW` rows and two `WGGSUM` totals rows. I'll then run a second query on the same object for only 20241107 and assert that `WGGSUM` has exactly one row. Any leftover rows from the first query would make that count wrong. I'll add a short comment saying the screen keeps its data object. The empty-set test only needs to call `Data()` inline, and its expectation stays the same. No product code is touched here. Whether the object actually clears its totals between queries is what the new assertion will tell me.